Exporting a document from the document designer currently needs the caller to pick a DevExpress export format itself, and there is no way to produce a Word XML (WordML) file at all. Users want to export by the file type they choose, such as docx, epub, rtf, txt, htm/html, xml, odt, mht or pdf, and get the matching output. Word XML is needed because some downstream consumers read that format. This should be available through the document service interface so client code does not depend on the DevExpress-specific format enumeration.

Right now the DevExpress service has an ExportDocument overload that takes the internal ExportFormats.ExportFileTypes value and maps it to a DevExpress DocumentFormat through a switch. That switch handles OpenDocument, Mht and WordHTML, among others, and falls back to DocumentFormat.Undefined. The enum ends at PDF, so there is no WordML entry and no route to a Word XML file. Callers also have to know the internal format enum, while the UI thinks in terms of App.WordTemplate.ExportFileTypes, which is keyed by file extension.

I plan to add WordML to the format enum and to the DocumentFormat mapping. Then I'll add an overload that takes App.WordTemplate.ExportFileTypes and translates it into the existing format enum before delegating to the current ExportDocument. I'm not duplicating the export logic, so the path, the messages and the PDF handling stay in one place. htm and html both go to WordHTML. xml goes to WordML. docx goes to Word2007 and txt to PlainText. I'll declare the overload on the service interface so the client controller can call it. The controller gets a using alias for ExportFileTypes, which keeps the two same-named enums from clashing. An extension value that has no case does nothing, with no error. That is worth a look later, probably, if the extension enum grows.

A test should check each extension value against the format it is sent on to. It should cover both htm and html reaching WordHTML, and xml producing a WordML file that reopens as WordML and does not map to Undefined.